When picture-in-picture metadata is trimmed for a sub play item, not every composition entry whose timestamp lies between the sub-item's IN_time and the play item's OUT_time gets removed. Consecutive matching entries can survive. Every in-range entry should be dropped so the secondary video timing stays correct.

The comment says that PiP block entries with timestamps from SubPlayItem_IN_time through playItem.OUT_time, inclusive, are removed. The loop walks the header's entries forward from 0 to NumOfPiPBlockDataEntries and fetches each one with GetPiPCompositionByIdx(i). The body probably removes the entry at index i when it matches. If so, every later entry shifts down one slot while i still moves forward, so the entry right after a removed one is never checked. That explains why runs of adjacent in-range entries are only partly removed.

I want to walk the indices backwards, from NumOfPiPBlockDataEntries - 1 down to 0. Removing at i then only moves entries that have already been checked, and the start bound is read only once. I could instead decrement i after each removal or build a filtered list, but reversing the loop is the smallest and clearest fix. With zero entries the loop simply does not run. A test should check that two or more consecutive in-range entries are all removed, that entries at exactly IN_time and OUT_time are removed, and that out-of-range entries remain in their original order.